The Salesforce connector's entity classes still live under the PelroLor.LANRINIX namespace, but the rest of the product is being moved to PelroLor.G4S. As a result, these classes sit apart from the code that uses them, which now has to import an outdated product prefix. The wrapper over a user's access to a single field is one of these classes. We want it, and its sibling entities, to be declared under PelroLor.G4S and to reference their dependencies there, with no change in behaviour. Callers should then be able to use one consistent namespace throughout.

The class wraps a user's access to one field. It is declared in PelroLor.LANRINIX.SalesforceConnector.Entities and imports Common, SalesforceConnector, SalesforcePartner, Sessions and Services, all under the same LANRINIX prefix. Its relationship properties follow a fixed pattern. The getter calls EntityFactory.RegisterType with the target type, that type's SFType and false, and then calls GetInternalEntity with a relationship name. The setter calls SetInternalEntity with the same name. These properties cover User, EntityDefinition and FieldDefinition, and each one spells out the full type name, such as PelroLor.LANRINIX.SalesforceConnector.Entities.User, rather than relying on the imports.

The need comes from the namespace move. Once Common, Sessions, Services and the other entity classes are declared under PelroLor.G4S, every using directive and fully qualified reference here that still says LANRINIX stops resolving. The namespace declaration also has to move so this class joins its siblings. The other entity classes I'm touching, such as the UserFeed wrapper, CreditMemoHistory and MLModelMetric, get the same treatment, so nothing can be left pointing at the old prefix.

The code suggests a shortcut. Since the class now sits in the Entities namespace itself, I could drop the fully qualified names and write plain User, EntityDefinition and FieldDefinition. I'm deliberately not doing that. I want a strictly mechanical prefix swap, so that reviewing it is a matter of checking that LANRINIX became G4S and nothing else moved. Keeping the qualified form also keeps this class uniform with the sibling entities, which spell out the same fully qualified names in their getters and setters. A namespace alias is a second option, but it adds an indirection that no other entity file uses.

Several things must stay exactly as they are. The relationship name strings "User", "EntityDefinition" and "FieldDefinition" are keys into the underlying record, so they must not change. Each getter must keep passing the target's own SFType and the false argument to RegisterType. Each setter must still leave the matching id property alone. The registration runs on every read, which is existing behaviour I'm not altering.

What still needs a look is anything that refers to these types by string instead of by compile-time reference. That includes reflection lookups by full type name, serialized payloads or configuration that record the namespace, and assembly-qualified names in settings. The compiler won't catch those. I also need to check the project's root namespace setting and any InternalsVisibleTo or generated code in other files that mention LANRINIX, and search the whole solution for the old prefix.

For testing, a build without errors is the first gate. Beyond that, a test should resolve the field-access wrapper, User, EntityDefinition and FieldDefinition under their PelroLor.G4S full names. It should then assign and read back each relationship property, confirming the nested entity comes back as the expected type under its relationship name and that the id properties are untouched. A check that EntityFactory maps each SFType to the G4S class would pin down the registration side.